In the test menu setup, the options menu's Stats page is only a bare placeholder page. It shows nothing, so a test cannot check that the save's totals and the last run (killer, level, death count) appear there after going back to the menu. The Stats page should be built like the real one, so its shown run can be checked.

Today OptionsPages builds a real page only for Gameplay. In MenuPrefabs, every other part of the options menu, Stats included, gets a plain BaseMenuController on a child object. StatsMenuController fills its Text fields (LastKilledByText, LastLevelText, DeathsText and the rest) and an array of item images when the page opens, so a bare controller has nothing to write into. I want a Stats builder next to Gameplay that adds the real controller and gives it targets. I'll fill every public field of type Text by reflection, with a child named after the field. That is less brittle than listing each field by hand, and it keeps up if fields are added. Items gets six Image children, which is probably enough for the run's items. I still need to check whether the page indexes past that.

MenuPrefabs must send "Stats" to the new builder. The page turn also plays prevSFX, fwdSFX and navSFX and uses a group, so those need Silence and a "Menu" group, or entering a page may fail. The end-to-end test should die to the grunt and continue back to the menu. Then it opens options and clicks Stats, and checks the killer "MITCH", level "1-1" and one death.